When a menu item runs a component method with a specific context, such as the current row of a browser, that context is ignored. The method gets its bracketed parameters, for example "[Name]", from the application's general context instead, so it receives the wrong values. Script-after hooks also run without that context. The rows-based menu commands report a configuration error for the wrong action type but then carry on executing anyway. A menu method run with a given context should resolve its parameters from that context.

In the component-method branch of ConfigMenuExec, the component's ExecuteContext is joined with the incoming context. ExecuteMethod, though, is handed this.ApplicationContext, so parameter placeholders in item.ParamValues resolve against the application context and not the one the caller supplied. The fix is to pass the given context into ExecuteMethod. The cast to IGingerExecutableComponent is a hard cast, which throws for a component that does not implement the interface. I'll make it a safe cast with a null-conditional call, so such components still run their method and simply skip the join. The ScriptAfter call also passes a null GingerContext. I'll wrap the incoming context in a new GingerContext, so the after-script sees the same values the method saw.

There are two ConfigMenuExec overloads, one for an IDataTableController and one for an IGingerDataRowsCollection. Both call SendConfigurationError when the action is not executeComponentOnRows, then fall through and create and run the component regardless. Each needs a return after the error. Separately, the scriptable LoadData method casts a dictionary entry with `as` and then calls it directly. If the entry is not a table controller, that is a null dereference, so a null-conditional call is enough there.

For a test, I'd register a small component whose method logs a greeting built from its parameter. The test runs it through ConfigMenuExec with executeComponentMethod, ParamValues "[Name]" and a GingerContext carrying Name, then asserts the log contains the greeting with that name. It would probably also be worth checking that a wrong action type on the rows overloads no longer creates the component.